A WAV file saved as WAVE_FORMAT_EXTENSIBLE, which is the usual form for 5.1 and other multichannel WAVs, cannot be played, even when it holds ordinary PCM or float samples. NAudio converts only plain PCM and float formats into samples, so these files fail before they reach the mixer. Such files should play like any other WAV. They should also be mixed down to the output by their speaker layout, using the channel mask stored in the file, so that centre and surround channels land on the correct output channels.

Today `Oeffnen` hands back a bare `WaveFileReader` for ".wav". For an extensible file its `WaveFormat` carries `WaveFormatEncoding.Extensible`, and the sample conversion downstream only understands PCM and IEEE float, so playback fails. The samples themselves are ordinary. The reader only has to report the format that matches them. In the extra data, `wValidBitsPerSample` and `dwChannelMask` come first, so the SubFormat GUID starts at offset 6 and runs 16 bytes. I only look at it when `ExtraSize` is at least 22. When the GUID is `MEDIASUBTYPE_PCM` or `MEDIASUBTYPE_IEEE_FLOAT`, I present a plain `WaveFormat` with the same rate and channels, and for PCM the same bit depth. Any other subformat, and any non-extensible file, goes back exactly as it is.

I want to relabel the format and keep the bytes, not convert them through another conversion stream. So I wrap the reader in a thin `WaveStream` that passes `Read`, `Length` and `Position` through to it and disposes it. Relabelling throws away the channel mask, and `Tonstimme` needs that mask. Right now it calls `Tonausgang.Maske(datei.WaveFormat)` on any `WaveStream` leser, and on the plain format that would probably find no mask. So the wrapper works out the mask once, from the original extensible format, and exposes it as `Maske`. `Tonstimme` then takes the mask from that wrapper type. Other readers, the Ogg and Media Foundation ones, would no longer have their format passed to `Tonausgang.Maske`. I still need to check whether it ever returned a mask for them, or only null.

A test should write a 6-channel, 16-bit extensible WAV in which each channel holds a distinct value. It should open the file through `Oeffnen` and assert that it gets the wrapper with its mask. It should then mix down to stereo through `AufFormat` and check the mixed values. Left should be FL plus 0.7071 times (FC plus BL), and right should be FR plus 0.7071 times (FC plus BR). That confirms both that the file reads and that the speaker layout survives.